When the service stream-prints the current PS, the VBK it prints probably does not carry that PS into its section II parameters. The report should come out with section II tied to the PS being printed. The stream-print test should check this, not only that a VBK file exists.

The test StreamPrintOfTheCurrentPsPrintsItsDocuments only checks that files starting with PS_Contract_, VBK_1_, SPR_CONFIRM_ and SPR_VAL_OPR_ appear in the temp folder. The VBK output probably has section II built without the PS id, or not built for the chosen PS at all. The file-name check cannot catch that. The fix belongs in the service's stream-print path, where the VBK parameters are set. It should pass the current PS to section II the way the PS contract already receives it. I still need to confirm exactly where those parameters are assembled.

For the test, I read back the VBK_1_ file from the temp path. I then assert that its parameter dump holds @RESIDENT_ID [Раздел_II] = 1 followed by @PS_ID [Раздел_II] equal to the new PS id, each line ending in CRLF. Matching the trailing CRLF keeps a longer id with the same leading digits from passing. I also update the Job 3 comment to mention section II.